On the title screen's settings page, clicking a language in the language list does nothing except play the confirm sound. The chosen language is never applied. It should switch the language there, the same way the party menu's language page already does, so players can pick their language before starting.

Right now TitleMenu's menu-event handler checks whether it is in the SubMenu state with the settings menu current and the event coming from m_settingsMenu's transform. If so, it only plays GUIAudio's Selection_Confirm. Clicks on the language list get caught there and are swallowed, so nothing ever tells a language panel which entry was picked. The party menu passes its language page's clicks on to a LanguageMenu, and I want the title page to work the same way. I don't want to copy the language-switching logic into TitleMenu.

I'll add a serialized m_languageMenu field. When the clicked button lives under that panel's transform, I'll call its OnButtonClicked with the event, and every other button keeps the confirm sound. The check has to allow for m_languageMenu or menuEvent.button being null. The scene setup also needs to assign the field, and TitleSettings probably does that through LanguageOptions. A test should check that clicking language button i chooses language i, and that other settings buttons still only play the sound.